The Chinese-language check in the Common class stores the device's display language in a variable called `country`, and names the US locale `USorCN`. Both names are misleading to anyone reading or maintaining this code. Rename them so the code says what it actually does, with no change in behaviour.

isChineseLanguge gets the default java.util.Locale through AndroidJavaClass. It reads the static `US` locale and calls getDisplayLanguage with that locale as the argument. The result is the language name rendered in English, and the method returns 1 when that name equals "Chinese". The string is a language, not a country, yet it sits in `country`. The `USorCN` handle only ever holds Locale.US, never a Chinese locale. A reader could easily believe the method checks the region, or that it switches the reference locale.

I'll rename `country` to `language` and `USorCN` to `usLocale`, and leave the logic alone. I am not fixing the spelling of the method name here. Callers probably depend on it, and renaming it would reach other files. The using blocks, the "Chinese" comparison and the 0/1 return contract all stay as they are. Since behaviour does not change, existing tests of the Chinese/non-Chinese result should still pass untouched.